Callers who want a plain, unquoted bubble in a thread list still have to spell out every argument of the static view factories for text, sticker and Giphy items. That means passing false for quoted and null for the two gesture callbacks each time. It should be possible to build these simple views from just the content and the isMe flag, with quoted off and no gesture handlers, so preview and picker code stays short.

Today TextBox(string, bool, bool, Action, Action, bool yellow = false) only defaults the yellow flag. AttachmentTypeSticker(SmileEmotionItem, bool, Action, Action) and AttachmentTypeGiphy(string, bool, bool, Action, Action) default nothing. Any site that only wants an unquoted view with no gestures has to pass false, null and null by hand. I'll give quoted a default of false on TextBox and AttachmentTypeGiphy, and the long-press and double-tap callbacks a default of null on all three factories. That matches the direction the view classes are moving in: GifView's pack/name constructor is getting null defaults for its callbacks, and the photo view's preloader constructor gets quoted = false.

I'm making parameters optional rather than adding overloads. A new TextBox(string, bool) overload would sit awkwardly next to the existing TextBox overload that takes an item and forwards here. Optional parameters keep one entry point and leave existing calls untouched. I still need to check that no other TextBox overload becomes ambiguous once its trailing parameters are optional. The Giphy ratio stays as it is: 1 when unquoted, QuotedRatio when quoted. A test should pin down that a two-argument call compiles and builds an unquoted view without throwing, and that a null callback adds no handler.